In CombineBiz, the loop that takes materials back from the current slots uses a local called `num` to hold the amount still needed before a slot is drawn from. The name does not say what it holds. That makes the return-to-`_materialList` arithmetic, and the comment explaining it, hard to follow. The variable should have a clear name, and behaviour must not change.

In the loop over `CurMaterials`, a slot counts when it is non-null and `currentNum` is not zero. I store `currentNum` in `num`, then lower the slot's `Count.Value` by however much it can give, and `currentNum` probably drops by whatever the slot gave up. After that I find the `_materialList` entry with the same `ItemID` and add `num - currentNum` to it, which is the amount taken from this slot. The comment already explains that difference, but `num` reads like a generic count and hides that it is the amount still needed before this slot.

I am renaming it to `neededBefore` and updating the assignment, the subtraction and the comment so they match. This is a plain rename with no change in logic. The two-branch handling of slot counts and the `break` after the first matching item stay as they are. Only this method touches the variable, so nothing else needs editing. Existing tests on how combine returns materials should pass unchanged. A useful one would still check both cases: a slot holding more than needed, and a slot that empties.